The left-trigger handler in BlockAdv has a misspelled name ("HandleoOnTriggerLeft"), with a stray "o", which makes it inconsistent with HandleOnTriggerTop and awkward to search for. Please correct the spelling so the handlers follow one naming pattern. Behaviour must not change.

BlockAdv subscribes two handlers in OnEnable. topTrigger.onTriggerTileCollider gets HandleOnTriggerTop, and leftTrigger.onTriggerTile gets HandleoOnTriggerLeft. OnDisable unsubscribes both. The left one has an extra "o", so it reads like a typo and breaks the HandleOnTrigger* pattern. The fix is a plain rename to HandleOnTriggerLeft. I need to touch the method declaration, the += in OnEnable and the -= in OnDisable together. If any of the three is missed, the code won't compile. A mismatch between subscribe and unsubscribe would be worse, because the handler could stay attached after the object is disabled.

The method is private by default and has no parameters. I'd still grep the project for the old name, since it could be wired up by string somewhere, for example through SendMessage or an inspector event. The body, which starts with the triggered guard, stays as it is. No new test is needed. Checking that it compiles and that the left trigger still fires once in play mode is enough.